ChartItemForm builds its own auto-sizing table layout, copying the setup that AskForm already does for its dialogs. The two copies of this form setup can drift apart. The chart item editor should share the dialog base class's layout setup while still placing its own controls in the table.

Today AskForm.Build does everything in one step. It makes the form auto-size with GrowAndShrink, creates a TableLayoutPanel that auto-sizes and docks Fill, adds it to Controls, and then puts the single editor into cell 0,0 spanning two columns. ChartItemForm derives from Form and repeats that form and table setup by hand, including StartPosition CenterParent. It needs its own row layout for date, value and expiry, so it cannot use Build, which assumes one editor.

I'll split the table setup out of Build into a protected TableLayout method that returns the panel. Build then calls it and places the editor as before. ChartItemForm can derive from AskForm and call TableLayout instead of Build. Lines of AskForm not visible here may not set StartPosition, so I still need to check that the chart item dialog keeps centring on its parent. Tests should show that both dialogs still size to their content and that the chart item fields land in the same cells.